Several test classes each carry their own script for "start a new career and reach the Dashboard on the first championship", and the copies have drifted. The drivers tests boot, create a team, dismiss the message, quit, restart and pick the first championship. The turns tests also choose a logo and a livery colour. The store test types its steps out inline. I want every test that needs a fresh team on the Dashboard to get there the same way from one place, so a change to that flow gets fixed once. Test names should also say only what each test actually checks.

In the drivers tests, a private static helper, NewCareerAtTheDashboard, starts every career-based test. It calls GameRun.Boot, then CareerTests.CreateTeam("Falcon Works"). It dismisses the GenericMessageModal, waits one second, quits, restarts and then calls CareerTests.ChooseFirstChampionship. The turns tests have NewCareerToTheDashboard, which uses different steps: it types the name, clicks a logo and a blue livery, and waits longer. The store test spells out its own sequence inline. All three mean the same thing, a team sitting on the Dashboard. Because they are separate, a change to the first-launch flow has to be found and fixed in each copy. The copies can also leave the game in slightly different states.

I'll give CareerTests one public entry point that does the whole journey, and call it from every class. The drivers helper then goes away, and its five callers call the shared method. I considered keeping a thin local wrapper in each class, but that just renames the duplication. CareerTests already owns CreateTeam and ChooseFirstChampionship, so the full sequence belongs there too. The shared method probably needs the quit and restart, so that the team comes back through a real relaunch before the championship is picked. I need to check that the shared version ends on the Dashboard with the same starting credits these tests assume. The store test asserts an exact soft-currency total. One drivers test first shifts soft currency by -46000 and then checks what an offer can afford.

The test WithNoFreeSeatASignedDriverSendsToTheRosterAndAnEmptySeatTakesATestDriver promises more than it should. Taking test drivers into an empty seat is the subject of ATeamShortOfDriversBeforeTheRaceTakesAFreeTestDriverThenOneForAVideo. So I'll cut the name down to the roster behaviour it pins down.

The other classes need the same swap. The turns tests no longer assert the two-drivers modal text and defer that to the drivers tests. The store test starts from the shared helper. After the edit, each drivers test should still start from a clean, relaunched career, and none should depend on the logo or colour that the old turns script picked.